When a live battle ends, the results panel only offers a home button. It does not show the stars earned, how much was destroyed, the gold, meat and medals won, which troops were sent and how many were lost, or how the hero did. There is also no way to rewatch the battle or pass its recording to the guild. The results screen should show all of this. It should offer a replay and a share-to-guild-chat action, so players can see what a fight gained and cost and can show others how it went.

Today CombatEndController wires only ButtonGoHome. BeforeShow marks the panel open and calls GameApp.BattleSystem.ConfirmBattleResult(), which settles the battle. Nothing on the panel reads the settlement or the army. The scene setup in GameScene creates only the home button under "Botton". I'll add three labels (TextGet, TextTroops, TextMyhero) and two more buttons, ButtonReplay and ButtonShare, next to the home button, each with a BoxCollider so taps reach them.

Ordering is the main trap. The settlement step probably clears or consumes the expedition army, so the panel has to read context.MyTown.ExpeditionsArmy before ConfirmBattleResult runs. I'll build the text in a ShowResults call placed ahead of it. I thought about caching the army elsewhere when the battle ends. Reading it at the point where the panel opens keeps the logic in one place. The settlement text formats StarGrade, BattleCompleteness as a whole percent, AcquireGold, AcquireMeat and AttackMedal. For troops, "sent" is Count minus BattleSystem.LeftToDeploy(army), and units with nothing sent are skipped. Monsters show sent and GetRealDeathCount(). Heroes show "fallen" or their health percent. A null settlement or a null MyTown must not throw. ButtonShare is reactivated on every open because sharing hides it.

Replay should play the battle's own recording through the curtain using ECurtainType.ReplayNow, keyed by the settlement's battle type so that going home from the replay lands where the battle came from. Share posts the replay id to guild chat and then hides its button, so the same replay is not posted twice.

For tests, I'll play out a battle against the searched town 20003 by tapping goblins and the hero onto the field. The test runs until the battle is no longer live, then checks that the results panel is open. It checks that the battle type is Online, gold is above zero, and TextGet matches the formatted settlement. It checks the "Goblin  sent 5  lost N" line, where N is computed from the town's remaining goblins against the eight it started with, and that the hero line starts with "Duke  ". It then waits for LoadReplay to yield "10001-1", clicks share, and asserts that the server chat gains an entry whose op_data is that id, that the share button is hidden, and that there are no engine exceptions. The dungeon test should also cover the replay path returning to the PVE menu.